Converting the server timestamp into local UK time fails on some platforms. The code looks up the time zone by the Windows identifier "GMT Standard Time". On systems that only know IANA identifiers, such as Android, iOS, Linux or macOS, that lookup throws. The catch block then logs the error and the parser returns null, so no date is ever produced. The conversion should give the same London time on every platform the app runs on.

The parser handles three input formats: an "p. m." style suffix, an "a. m." suffix, and a plain 24-hour string. Each branch ends by calling TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.FindSystemTimeZoneById("GMT Standard Time"). That identifier comes from the Windows registry. On runtimes backed by the tz database it probably throws TimeZoneNotFoundException. The catch around the whole method writes the message to the console and returns null, so on those devices every call fails without anyone noticing.

I'll move the lookup into one private static helper that all three branches share. It first tries the Windows identifier. If that throws TimeZoneNotFoundException, it falls back to "Europe/London". Both identifiers mean UK time with daylight saving, so the result is the same everywhere. I try the Windows name first so Windows behaviour does not change. I catch only TimeZoneNotFoundException, not every exception, so other failures still reach the existing outer catch and the method still returns null for them. I considered relying on automatic Windows/IANA identifier mapping instead, but I'm not sure this portable target supports it, and an explicit fallback makes no assumptions. If neither identifier resolves, the outer catch still returns null as before. The lookup now happens on every call. That cost is small, but I could cache the result later.

A test should pin down the output for a fixed UTC input in both winter and summer, for example one hour ahead during BST, and check that this holds on a non-Windows runtime.